The stock card list constructor takes a group and a code, but it ignores both and always returns every stock card of the company. Callers that ask for one group or one specific card get the whole catalogue. That is wrong for lookups and wasteful. Both filters should apply when they are given.

Right now StokKartiList runs a single SELECT * FROM StokKarti WHERE Firma = … query. The grup and kod parameters (and dil) are accepted and then never used. Any caller passing a group or code therefore gets every card of the firm. It probably then has to search the list itself, or it silently works on the wrong rows. The integration code that builds sstList passes empty strings for all three and wants the full list, so that path must not change.

I'll keep the current string-built query style and append an AND Grup = … clause only when grup is non-empty, then the same for kod, quoting each value through MsSqlConn.Metin like firma. An empty string means "no filter", which keeps the all-empty call behaving as before. A null argument would not equal "" and would be quoted into the clause, so callers should still pass "". I'm leaving dil unused. Tests should check an unfiltered call, a call filtered by group, a call filtered by code, and a call with both filters.